Several variables in the menu, in-game GUI and player input scripts have names that hide or contradict what they hold. The menu calls the space-stripped level name "myString" in four places and the game-mode RPC parameter "tempsgamemode". The GUI stores the player's saved best time as "TempTime". In the input script, "maxSpeed" actually holds the lowest speed, and a bool named "minSpeed" holds a flag. This makes the code hard to read and easy to break when changed. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the menu class, four places build the same value. They take the current level object's name from CurrentTempLevelList[iCurrentLevelChoice] and strip runs of spaces with a regex. The result goes into a local called myString. Depending on the place, it is then passed to FindLeaderboard, Application.LoadLevel or NetworkManUser.SimpleLevelLoad. The comment near the LoadLevel call says the scene name and the Steam leaderboard follow the same rule. So the value really is the level's scene name, and I will call it sLevelName in all four places. That matches the s-prefix style already used in Options.sArrayLevels. The SetGameMode RPC parameter tempsgamemode becomes gameMode.

I thought about pulling the regex into a shared helper, since it appears four times. I am keeping this change to renames only, so the behaviour stays easy to check. The regex, the pattern and the calls stay exactly as they are.

In MainGUI, TempTime is filled from PlayerPrefs using the loaded level name plus "Time", and it is shown after the SINA_END_SCREEN_BEST_TIME label. It is the best time, so it becomes BestTime. It is private, so only that class uses it.

The input script is the most misleading. The int maxSpeed follows the current speed until the speed first goes above 1040. After that it only takes lower values that are still below 1040. It is reset to 0 on a full reset and then sent to cmaingui.MinSpeed. So it is a minimum, and it becomes minSpeed. The bool that currently uses the name minSpeed is set once the speed goes above 1040. It is cleared on a full reset and also in the locked-start branch, when none of the listed movement keys or the left mouse button are held. That bool becomes trackingMinSpeed.

This swap has to be done carefully. The bool's old name is the int's new name, so I rename the bool first and then the int. Then I check every comparison, such as "< 1040 && trackingMinSpeed == false" and "< minSpeed", against the old logic. The edge case where the speed is exactly 1040 changes neither value, before or after. Both fields are private, but the RPC parameter name might matter to Unity's RPC lookup, so I should confirm it only matches by method name and signature. For testing, the displayed minimum speed, the best-time label, the leaderboard lookups and level loads should all be checked to work as they did before.